The test network fake can only make the avatar host unreachable, so there is no way to check what happens when the speech-scoring service is down. Tests should be able to fail any single host they name. Then the dubbing screen's handling of a failed score can be tested.

At present the test `Net` fake intercepts requests to the avatar and update hosts and records each one in `Seen`. It throws a `WebException` only when the boolean `AvatarDown` is set and the request goes to the avatar host. These login tests set that flag to show that an unreachable avatar does not stop the login. I want the same trick for the scoring service, but a flag tied to one host would mean a new boolean for every host. So I am replacing it with a string `Down` that names the host to fail. The reset in setup becomes `null`, which matches no host. Only one host needs to fail at a time, so a single string is enough and a set of hosts is unnecessary.

The scoring host's prefix also has to be registered with the fake. In this file the change is mechanical: both avatar cases now name the avatar host. The tests should keep asserting that the login still shows the username and the 退出登录 button. A separate dubbing test should pin that, when scoring is down, the user gets the 加载错误，请稍后！ message, `label82` returns to 录音, and `label42` stays hidden. That probably needs the form's evaluation path to tolerate a null result. That still needs a look.